Two tests in this test class wipe the local Firebird database and rebuild it, and they overwrite the legacy web-access users file in the shared program-data folder. Anyone who runs the suite on a working machine loses their database and user list. The tests also only pass where Firebird is installed and the process can write to that folder. These two tests should no longer be part of the suite, so that running it leaves the machine's real data alone. The other tests in the class, such as the web-config backup test, should stay and keep passing.

Two tests share a helper, `FreshDatabase`. It calls `FirebirdWrapper.DeleteDatabase()`, writes a stored setup file for `.\admin` with build target "Full", and writes `SpaceObServerWebAccessUsers.xml` into `AppModel.cPathInProgramData` with two hard-coded users, anna and ben. It then runs `Program.Main` with `/CREATEORUPDATEFIREBIRD`. The first test checks the built-in roles and their permission values, who belongs to each role, and that a second run adds no role and keeps the admin. The second test writes a "Demo" setup, runs `/UPDATEAPPINFO`, and checks the stored version, the build target, and that no logins remain. A second helper, `Members`, reads a role's member account names through a fresh `FirebirdWrapper`.

The problem is that these tests act on the real machine, not on something the test owns. Deleting the database and overwriting a file in the program-data folder destroys whatever a developer or a test host already has there. They also depend on a working Firebird install and on write access to that folder. That makes them integration tests that behave differently on each machine, and they sit next to tests that are otherwise self-contained.

I could try to point the database and the program-data path at a temporary location instead. But `cPathInProgramData` is probably a constant, and `FirebirdWrapper` seems to find its database on its own. Isolating them would mean changing production code just to suit these two tests, which is a much larger job than this task. So I am removing both tests and their two helpers outright. If this coverage is wanted later, it belongs in a separate integration suite that is run on purpose against a throwaway environment.

`StoredSetupFile` is defined just above the removed block. I am keeping it, because other tests in the class probably still use it; I need to confirm at least one caller remains. Nothing else should call `FreshDatabase` or `Members`, but I will search for them. After the removal, some `using` directives may no longer be needed, probably `System.Linq`, and possibly `System.IO` or the one that brings in `FirebirdWrapper`. I will check each against the code that remains rather than assume.

No new test is needed for this. What should hold afterwards is that the class still builds and that `CreateWebConfigRestoresTheBackup` and the other remaining tests still pass. Running the suite should no longer touch the Firebird database or the users file in program data.